The vTuner browser's data-changed event is published under a misspelled name, vTunerBrowserDataCanged. Anyone subscribing has to type the typo, and it is easy to get wrong. The event should be spelled vTunerBrowserDataChanged, and every subscriber and raiser in the solution, including the tests, should keep building and behave exactly as before.

The TELLAVEL browser declares `public event vTunerBrowserDataCanged vTunerBrowserDataCanged` and raises it with `vTunerBrowserDataCanged?.Invoke()` after it updates `CurItem` and `MediaList`. In GarneTia, the block that wires `me.vtBrowser` first unsubscribes `HandlevTunerBrowserDataCanged` from that event and then subscribes it again, alongside the other browser events. The test also hooks the event by name to record "changed". My fix is to rename only the event member to vTunerBrowserDataChanged. I am leaving the delegate type vTunerBrowserDataCanged and the handler method HandlevTunerBrowserDataCanged as they are. Renaming them too would spread the change into every file that names the delegate, and it would not affect how the event is consumed. That cleanup can come later.

Because this is a plain rename, every reference has to move together or the build breaks. That means the declaration, the Invoke call in the browser, both the `-=` and `+=` lines in the GarneTia wiring, and the test subscription. Anything else that subscribes to the old name probably needs a search before I finish. Behaviour should not change at all. The existing test should still record "changed" before "completed" for a directory browse, and that ordering is what pins the rename down.